The OTP and mobile-number handling in this registration page's code-behind is hard to read. Every use of the `txtOTP`, `mobileno` and `emailid` entries goes through an explicit `(InputView)` cast, and the long SendOTP URL is cluttered with them. The casts are noise, since these controls already expose `Text`. I want that code cleaned up so it reads like ordinary Xamarin.Forms code-behind and is easier to maintain. Behaviour must stay exactly the same: the same OTP length and match check, the same duplicate-mobile check, and the same request parameters.

In `txtOTP_TextChanged` and in the handler that sends the OTP, every read or write of the entry text is wrapped in a cast, as in `((InputView)this.txtOTP).Text` and `((InputView)this.mobileno).Text`. The OTP check compares the text length with `otpDigit`. If the text differs from `mOTP`, it clears the field and shows "Wrong OTP". The send path first checks the length against `mobiledigit` and calls `CheckMobileNo`. If the number has changed and is not empty, it builds the SendOTP URL from `mobileno.Text` and `emailid.Text` and stores the response in `mOTP`. In the other branch it resets `oldMobileNo` and `txtOTP`.

The casts are redundant. The fields are probably declared as `Entry` or a subclass in the XAML-generated partial. `Text` is defined on `InputView` and `Entry` inherits from it, so the cast resolves to the same property. I plan to drop the casts and access `Text` on the fields directly. I am not adding a helper or changing the field types, because accessing the members directly is the simplest fix and keeps each line easy to follow. One spot already uses `txtOTP` without `this.`. I will leave it as it is, since it makes no difference.

I still need to check what the generated field types are. If any of them is declared as a type that does not expose `Text`, for example a plain `View`, removing its cast would not compile. The other files being touched may include the XAML or custom controls, so I need to check that they agree. The behaviour around null `Text` stays the same. `mobileno.Text.Length` would throw on null both before and after the cleanup, and I am not fixing that here. The same applies to the `FirstOrDefault(...).cityid` lookups and the `SelectedIndex` indexing, which stay as they are.

For verification, the build is the main check. A quick manual or UI test should confirm three things. Entering exactly `otpDigit` wrong digits clears the field and shows the alert. A duplicate number triggers "Duplicate Mobile No." and clears `mobileno`. The SendOTP request still carries the same `countrycode`, `mobileno`, `emailid`, `communityid`, `usertype`, `nativeid` and `cityid` values. If a test can capture the URL string, it should assert that the string is unchanged for fixed inputs.